The saved mail-UID file is written without the 8-byte header that its reader skips, so when it is read back every section is shifted. The result is wrong normal-mail, paid-mail and friend-point UID lists after a reload. The write side needs to produce a file the reader parses correctly.

The writer calls SetWrite on pDSDataFile and then writes four count-prefixed UID sections straight away: normal mail, paid mail, give-point friends and help-point friends. AccessMailUID reads the file back through SetData, and SetData skips an 8-byte header before parsing. Because no header is written, the first 8 bytes, the normal-mail count and probably the start of its UIDs, get thrown away, and everything after that is read out of place. I could change the reading side to skip nothing, but SetData is the common loading path that the other data files also go through. So the fix belongs in the writer: it should emit 8 bytes ahead of the sections. iUID is already a long set to 0, and WriteNumber on it should produce exactly 8 bytes of zero, so I use that.

The section order stays the same. The comment should explain why the header is there. A test should write the file with non-empty lists in each of the four sections, read it back through SetData and AccessMailUID, and check that every count and UID matches. It should also cover empty lists. Files that players already saved in the old layout will still be read wrong, which probably needs a look.